If the Steam save file is damaged, for example cut short because a write stopped halfway, the game logs the parse error on startup. It then goes on with default data and at once writes that data over the file, so the player's progress is lost with no chance of recovery. A save file that fails to parse should be left exactly as it is. Failures when writing the save should be logged too, not silently ignored.

Today SteamSaveDataFileManager.LoadData builds a fresh RtSaveData. It reads the file if one exists, logs any exception from parsing, and always calls callback(data, true). The comment on the SaveDataManager constructor says the Steam handler calls back before LoadData returns and passes save true, so loading at once writes the normalised data back. When the parse throws, data is still the empty default, and save true makes the manager write those defaults over the broken file. I will track a local save flag that starts true and is cleared in the catch. I will pass that flag to the callback and update the constructor comment to match. The missing-file branch and the normal parse path keep save true, so normalising still happens there. I'm not changing how the manager responds to save false; it probably just skips the write, but I still need to check that. Separately, Save swallows every exception with no trace. I will log it through Debug.LogError.

The test boots to the main menu and truncates save_data.sav. It restarts, boots again and runs some frames. It then asserts the file contents are unchanged and that exactly one error was logged, containing JsonReaderException.